The load-rule section's JSON output no longer builds. It reads a snow zone's start and ψ through the lowercase tuple names `from` and `psi`, and the zone type no longer offers those names. The section should compile again and write `snowPsi` with the same JSON keys and values as before.

`LoadRuleSection` builds a `JsonObject` from the settings. For `snowPsi` it maps each entry of `s.SnowZones` to an object keyed "from" and "psi", and it reads `z.from` and `z.psi`. Those lowercase names belong to tuple elements. Elsewhere the same move is under way: `AnalysisRun` now reads `s.Name` where it read `s.name` on its sets. So the snow zone has probably become a type with PascalCase `From` and `Psi` members, and the old reads no longer resolve.

The fix is to read `z.From` and `z.Psi` and leave the JSON keys in lowercase. The serialized shape is a contract with whatever reads this section back, so renaming the keys to match would break stored or exchanged data. I keep `Psi`'s own `ToJson()` as it is. The reader that parses `snowPsi` back still needs a look for the same rename. A round-trip test should pin down that the keys stay "from" and "psi" with unchanged values.